In the invoice editor, saving an edited line item stores whatever totals it already had. Its net price, VAT and gross price don't follow its quantity, unit price and VAT rate, and the invoice's totals don't follow its lines. Users see wrong amounts. Edited lines and the invoice header should show correct, consistent totals.

Right now the save callback on BridgePolozky just calls UpdateSmart on each edited line item, so CenaBezDPH, DPH and CenaSDPH keep whatever values they had. Changing Mnozstvi, JednotkovaCena or ProcentoDPH in the grid never updates them. Nothing refreshes the invoice's own totals on Shell.Faktura either. The save callback runs per edited line, so I'll put the computation there, just before UpdateSmart. The net amount is quantity times unit price, rounded with Round2 from FentaNex.Sys. VAT is net times the rate over 100, also rounded. Gross is net plus VAT, so gross always equals the sum of the two rounded parts. After the line is saved, I'll sum the three totals over Shell.Polozky into the invoice with LINQ, which needs System.Linq.

Rounding each component separately, rather than rounding a computed gross, keeps the sum of the parts equal to the gross. The header totals are recomputed from all lines, not adjusted by a delta, so a stale header corrects itself. I still need to check whether deleted lines drop out of Shell.Polozky, and whether the header values get persisted on the invoice's own save. A test should edit quantity, price and rate and then check the line totals, the rounding, and that the invoice totals equal the line sums.